Pallets that this class creates, despatches or un-despatches get status values from an older set of pallet statuses: Active, InStorage and AtThirdPartyLocation. The rest of the system now works with the in-store and in-transit statuses. A pallet made here, or returned by a trolley despatch reversal, is therefore not treated as in store, and bin tipping and stock screens can reject or hide it. Supplier matching on despatched pallet rows also reads the supplier by position. It should use the supplier column of the pallet data. Statuses and supplier grouping should agree with the rest of the code.

The pallet code here sets PalletStatusId from names the rest of the codebase is moving away from. New pallets are created as PalletStatusIndex.Active. A stock despatch marks the pallet InStorage. Purchase and transfer despatches under useTransitStatus use AtThirdPartyLocation. A TrolleyDespatchReversal puts the pallet back to Active. Code elsewhere is being moved onto the PalletStatus.PalletStatusIndex names Instore, InTransit, Despatched and Returned. The new bin tip validation accepts only Instore or AllocatedPackrun. Any pallet this class leaves as Active or InStorage would fail that check with "is not in store". That mismatch is what I need to fix.

The mapping follows what each state means. A freshly created pallet is physically in store, so it becomes Instore. A stock-order despatch that moves the pallet to the despatch location also becomes Instore. The facility is still set to -1 and the customer to the order's customer, and I am not touching that. The transit branches for Purchase and Transfer become InTransit, and they keep palletRecord.FacilityId as before. A reversed trolley despatch returns the pallet to the source facility, so it should read Instore as well. I make the same edits in both places this select appears: the despatch path near the top and the later block that also handles the reversal. If I changed only one, the two paths would disagree.

The second problem is the supplier key. The GroupBy calls, in both the split-pricing path and the plain path, read the supplier with ProductSupplierIdIndex. So do the two LINQ queries that tie a part pack to a row in newPalletDt. Product and quantity are read through productIdIndex and quantityIndex. It is unclear whether the supplier index really points at the supplier column in the table this code builds. A positional index silently reads the wrong field if the column order shifts. Reading the named column "SupplierID" ties the key to the data rather than to a position. I could instead fix the index value. But the same table is already read by name for "PackedDate", "Price" and "OrderLineID", so reading by name is the consistent choice.

The edge case to watch is whether newPalletDt always carries a column that resolves as "SupplierID". If it doesn't, Item throws at run time instead of grouping wrongly. DataTable column lookup probably tolerates a case difference, but I still need to check the query or view that fills this table. The value then goes through CInt in the grouping and through plain equality against SupplierModule.SupplierId in the matching. A DBNull there would now surface as an error.

Other callers need a look too. Anything that filters pallets by the old status values would stop finding pallets created or reversed here. One example is a query that still selects on the old Active or InStorage ids. I also need to confirm the old enum names are not still referenced elsewhere in the Pallet partial class files. The other partial files are already being moved onto the PalletStatus, PackStatus, OrderType and CreditType names. It is worth checking that the numeric values line up wherever stored data is compared.

Tests should pin down a few outcomes. Creating a pallet yields Instore. A stock despatch yields Instore with the facility at -1. Purchase and transfer despatches with useTransitStatus yield InTransit and keep the pallet's facility. A trolley despatch reversal yields Instore at SourceFacilityId. On the supplier side, two rows with the same product and pack date but different suppliers should form separate groups and match separate order lines. A part pack should match a row only when that row's SupplierID equals the pack's supplier.